Two display faults appear when a download task is edited or a day rolls over. The task list's time column assumes each stored time string has a fixed-length date prefix. Under other cultures, such as the invariant one, it shows the wrong text or fails. Renaming a task in the edit dialog also leaves the tree showing the old name. Both should show correct, current information regardless of culture or selection.

The list row builds its time column with `Substring(9)` on `VideoTimeBegin` and `VideoTimeEnd`. That only works when the date part is exactly nine characters. An invariant date like 12/12/2026 breaks it, leaving a stray character or throwing on a short string. Parsing each string with `Convert.ToDateTime` and printing `ToLongTimeString()` gives the time of day whatever the format. This probably relies on the strings being written in the current culture, which still needs a check. A test should run the midnight rollover under the invariant culture and confirm the list refresh does not fail.

For the rename, the code takes `treeView.SelectedNode` and sets its `Name`, which is a key rather than the visible label. `SelectedNode` may also not be the edited task's node, or may be null. Instead I will walk the children of `Nodes[0]` and set `Text` on the node whose `Tag` is the same task object. This holds because the edit form changes the task it is given in place. Only that one level is searched, which I believe matches how task nodes are added.